The boss scripts (LotLizard, StrongMan, StrongMan2, FireBreather, Clown, FortuneTeller) probably fail to compile. Many of their methods claim to override BossAI members that BossAI does not appear to offer as overridable. The project needs to build again with the same boss behaviour.

Each boss subclass of BossAI marks its own hooks as `override`. These include ShootBarrel, ShowTaunt, DeathAni, CompleteDeath, ApplyGroundHit, TriggerAttack and FinishDeathAndDrop. The compile failures probably mean BossAI declares none of these as virtual or abstract, so the compiler finds nothing to override. One fix is to add virtual stubs for every hook to BossAI. That would grow the base with boss-specific members like ShootMissle or PlaySpikeSound. Instead I will declare each method `virtual` in the subclass that owns it. That keeps the bodies unchanged and still lets a further subclass specialise it.

There is one case to check. If BossAI does declare a member like ShowTaunt or DeathAni as virtual, then `virtual` in the subclass hides it rather than overriding it. Calls through a BossAI reference would then reach the base version. Internal calls such as StartCoroutine(DeathAni()) still bind to the subclass. External callers of CompleteDeath or FinishDeathAndDrop still need a look. The other boss files need the same treatment. A test should confirm the project compiles and that taunts, attacks and death sequences still run.